The Update method of PLAYER_CYCLE_TO_SHOP compares boolean flags against a local variable `by` that is always true. This happens in the music-reset checks, the boost-animation checks and the death check. The pattern makes the conditions harder to read and easy to misread as a comparison with some meaningful state. I want these conditions written as plain boolean tests so the intent is obvious at a glance. Behaviour must stay exactly the same in both cycling scenes: music resets, movement while the boost animation is off, and the per-frame death handling.

Right now Update declares `bool by = true` at the top and then writes each condition as a comparison with it. `killed_once == by` and `killed_once1 == by` gate the FMOD music resets, together with `once2` and `once3`. `parent.animation["PLAYER_BOOST"].enabled != by` and `stranger.animation["THIEF_STRANGER_BOOST"].enabled != by` gate the forward and backward translation. `killed == by` gates the death block. Since `by` is never reassigned, `x == by` is just `x`, and `x != by` is just `!x`. The local adds nothing except noise and a hint that something variable is going on.

The fix is to drop `by` and write the conditions directly: `killed_once`, `killed_once1` and `killed`, plus negations of the animation `enabled` properties. I considered changing `once2 == false` and `once3 == false` to negations while I'm here. That is the same kind of cleanup, but it isn't needed to remove the misleading local, so I'll keep this focused on `by`. I'm also leaving the surrounding oddities alone, such as `transform.position += Vector3.zero` and the comments about the static `killed_once` outliving the reload and the death block running every frame. Those describe existing behaviour, and this work is purely about readability.

Edge cases are minimal because these are plain bools, not nullable values. The equivalence holds for both true and false. The animation lookups by name still run exactly as before, so a missing clip still behaves the same way. The scene-name checks for "CYCLING_TO_SHOP" and "CYCLING_AFTER_THIEF" stay untouched. I need to make sure `by` isn't used anywhere else in Update past the death block. If it is, removing the declaration would break compilation, so I'll search the method before deleting it.

For verification, a test (or a manual play-through) should confirm several things in each scene. Movement happens only while the respective boost animation is not enabled, in both directions. The music reset flag is set once after a prior death and not repeatedly. Setting `killed` still triggers the death handling. Since the logic is meant to be identical, any behavioural difference means I've mistranscribed a condition.